When the grid shows its search toolbar above the rows, row resizing has to account for it. Long-pressing near a row's edge should place the resizing line on that row's real edge, below the toolbar and header. The toolbar itself should span the grid's width at 54 high. Otherwise users see the indicator away from the row they are resizing.

The search toolbar (searchView) sits at the top of the grid and pushes the header and rows down. The row resizing logic works out the hit row and the indicator position from the touch point. I suspect it measures from the top of the rows area without subtracting the toolbar height, or returns a position that leaves the toolbar out. Either way, the line would be drawn 54 points off. The fix is to take the toolbar's frame height into account, both when hit-testing the touch and when reporting RowResizingIndicatorPosition. It should use the actual laid-out frame and not a second hard-coded constant, so layout and hit-testing agree. The toolbar layout should give it a frame of (0, 0, width, 54).

The test builds the grid (probably with searching on), with row headers and row resizing on, and lays it out at 800 wide. It asserts the toolbar frame is 0, 0, 800, 54. It then long-presses at x 15, y 54+55+45 through ILongPressListener, which needs the Core.Internals import. That should turn on CanDrawRowResizingIndicator and put the indicator at 54+55+47, which I take to be the first row's bottom edge, a couple of points below the touch.